Two story characters who stand in the Dal are untested: Dyson, who can be recruited by tapping him on the map, and Callahan, who asks for a password and hands out a reward. Nothing checks that recruiting Dyson really hires him, grants his power, shows the reward burst and completes the assignment that asks for it. Nothing checks that Callahan rejects a wrong password, rewards the right one, and then stays gone on later visits instead of paying out again. These are one-off story rewards, and a player who could claim one twice, or never get it, would notice. I want both flows covered end to end.

Both characters are scene objects carrying an NPCController, or for Callahan a Callahan_NPCController, and a tap on them opens a menu. The tests here already build menus and buttons from small parts with Button, Part and AllyMenu, and QuestTests.AtTheDal gives me a game parked in that area. What is missing is a way to put an NPC in the scene. I'll add an Npc helper. It builds a tappable button, attaches the controller type I pass in and sets myCharacterName, then returns an instantiated copy. I expect the copy is the object that goes through the controller's start-up with the name already set, though that depends on how Button builds its object and is worth confirming.

For Dyson the test registers the ally prefabs, reads the current Wolf Sense quantity as a baseline, taps him, and presses btn_recruit in the RecruitAllyMenu that opens. It then checks four things. AllyManager reports Dyson hired. Wolf Sense has risen by exactly 5 over the baseline, which works whatever amount the setup starts with. The RewardExplosion exists and only its first explosion node is active. The primary objective of assignment 8 is complete. Checking the nodes pins which burst plays, not just that one appears.

Callahan needs more setup. The TalkToCallahanMenu needs an accept button, a faded accept button, an input text mesh that also carries an InputField, a statement text mesh and a list of refusal messages. His controller needs myButton and an effect part with an Animation. After one frame I tap him, take the menu that is shown and let two frames run. Then I check that the accept button is inactive while nothing has been typed.

Typing is the awkward part. I could write into inputTextMesh directly, but that skips the InputField path a player actually uses. So the Say helper clicks the field and pulls the field's private keyboard out by reflection. It sets the keyboard's text and marks it done, runs two frames so the field can pick the text up, then presses accept. Reflection on a private member is brittle, but it is the only way in short of changing the game code for a test.

The wrong password, "open sesame", must show the refusal message and give no Navy Captains Hat. "MakeMyDay" must give exactly one hat, hide Callahan, start a RewardExplosion and close the menu. For the close I wait with game.Run until the menu is null. The "only once" half is the real point. PlayerStateManager should now hold CallahanBonusClaimed. I could call the controller's check directly, but cloning Callahan and activating the clone is closer to a later visit. After a frame the clone should have hidden itself, and the hat count should still be 1.

Other test files move in the same change. The Bayeux wait gets a larger frame budget, and the chat test's assertions gain step labels plus a wait for Bo's name. A case test switches from cheats to pressing the case-complete accept button and loading case 2. None of that touches these tests, but it is the same push to drive behaviour through real UI rather than shortcuts.